When follow-up handlers are picked for an outgoing document on the mobile screen, the processing workflow gets the wrong people. Someone already in the flow under a plain id is added again, while a new person whose id is wrapped in semicolons is left out. The next-handler group also lists every selected id, not only those who joined. Separately, a new processing opinion is numbered by the current count, so the first is "0". The workflow should hold each user once, and opinions should be numbered from 1.

In the loop over selected rows, `usernameRow` is the NodeID with its semicolons stripped, and it is appended to `curItem.NhomXuLyTiep` before any check. The membership test on `listLuongXuLyXML` is inverted and partly ignores the lambda parameter. Its second clause, `userItemRow.NodeID.Equals(usernameRow)`, does not look at `p` at all. It is true for any plain id as soon as the list has an entry, so plain ids are re-added even when present. A wrapped id passes only when the flow already contains that exact ";name;". An empty flow makes `Any` false, so nobody is added at all.

I will negate the test and compare `p.NodeID` against both ";name;" and "name". That way a user goes into the flow only when neither form is already stored. The guards for the current user and for `currentUserer` stay as they are. I will also drop the unconditional append to `NhomXuLyTiep`, because it records ids that never entered the flow. I still need to check that `NhomXuLyTiep` gets filled from what was actually added, probably through `nodeListTemp`. The same wrong `item.NodeID` clause and early append show up in the incoming and internal document screens, and they need the same fix.

For opinions, `STT` becomes the existing count plus one. Three opinions give "4", and an empty list gives "1". The other comment-creation spots need the same change so numbering stays consistent.

Tests should cover these cases:
- a user already in the flow as "name" or ";name;" is not duplicated;
- a new wrapped or plain id is added;
- selecting into an empty flow adds the user;
- the current user is never added;
- opinion `STT` values come out as "1" and "4".